Seeking a file mapping view's stream relative to its end goes the wrong way. Seek(-3, SeekOrigin.End) on an 8-byte view should land at position 5, as with other .NET streams. It doesn't today, so callers that read trailers or footers from the end get the wrong bytes.

In the view stream's Seek, the SeekOrigin.End case sets position to the view's length minus the offset. That inverts the usual Stream convention, where a negative offset moves back from the end. On an 8-byte view, Seek(-3, End) gives 11, which is past the end, instead of 5. Only a positive offset moves backward, and that is the opposite of what callers expect. The Current case already adds the offset, so the fix is to add it for End as well. Flipping callers to pass positive offsets would keep a nonstandard contract that breaks any generic Stream code.

The cast of offset to int stays as it is. Whether the other branches check bounds for positions outside the view still needs a look, but that is separate from this fix. I'll add a test that writes bytes 1 through 8, maps the whole file, and asserts that Seek(-3, End) returns 5 and that the next ReadByte yields 6. This pins both the returned position and the actual read location.